Level 0-0, the training range, can't be played properly. Its level-data row is just the shared template row of its game mode, so the range has nothing telling it which targets to put up, where, how many at once, or what a hit is worth. It also has no prefab paths to load the training targets from. The range should work: body targets, a moving target, barrels and bottles should appear in their ranges and be scored when hit. The data should stay in the one place where all level rows are kept, so the range control and its tests can read it.

Right now the level table gives every level in LevelResourceLoader.level_name its mode's template row. That row is 14 header cells, then NPC_DATA_COL_COUNT cells per NPC, then one wave record per wave in hunting. Level 0-0 gets one of these rows too. But the training range has no NPCs or waves. It needs one setting per target kind: which RangeObjects range the kind goes in, how many targets are up at once, and how many points a hit gives. None of that exists today, and no prefab names exist for the targets either.

I'll keep the template assignment for every level, then overwrite Level_Data[0][0] straight afterwards with a dedicated training row. It has a 5-cell header, then one 5-cell block per kind in a fixed order: body targets 1–3, barrels, bottles. Each block is {range, up at once, 0 waves, score, 0 NPCs}. The values are range 0 with 2 and 3 up for the two static bodies at 100 points each, range 1 with 2 up for the moving body at 150, and range 2 with 2 barrels and 4 bottles at 50 each. I also set TARGET_NPC_DATA_START to 5 in the same initializer. The training data-start accessors the control calls probably index from it, so that still needs a look. Keeping the block shape close to an NPC block, rather than inventing a separate structure, lets the existing level-data getters and LevelData.getLevelData serve the range unchanged.

The target prefabs get a path constant and a name array. The array is in the same kind order as the blocks, so a block's position doubles as an index into the prefab names. The overwrite has to come after the Select, or the template would replace it. It also relies on level 0-0 being the training range, which is what the class summary should now say.

One subtlety: the control compares the whole range's object count against a block's "up at once". So when two kinds share a range, the second kind's number is effectively the range's total. A test should therefore pin down range populations of 3, 2 and 4 after a few frames. It should also check that a body hit scores 100 and the range refills. Jars knocked off should each score 50 more.